The item-use and item-action send paths in TuringPopup are cluttered with throwaway local variables (iInvToken, iToken through iToken5) that each hold a freshly built cnEvent and are used exactly once on the next line. The numbered names suggest meaning that isn't there and make the branches harder to compare at a glance. I want these paths tidied so each send reads as a single statement, with no change at all to which events are sent, their codes, or the arguments passed. This matches similar naming cleanup going on elsewhere in the client.

Right now SendUse builds a cnEvent with codes 2, 3, 2 into iInvToken and immediately hands it to cnEvent.SendEvent with the slot ID and the use option. The larger handler does the same thing five times. Three branches keyed on mClickItem.ItemType build a cnEvent(2, 3, 1) and send it with iID, the item type cast to int, a zero, and iTimeLimit. Two further branches build a cnEvent(2, 3, 3) and send it with SlotID + 1, iID, the type and iOpt. Every one of these locals is written once and read once, and its name adds nothing beyond being numbered.

My plan is to construct each cnEvent inline as the first argument to SendEvent. Argument order is left-to-right evaluation in C#, so creating the event inside the call happens before the other arguments are read, the same order as today. None of those arguments change mClickItem, so the values sent are the same. I'm keeping the constructor codes and the argument lists character for character; the only thing going away is the intermediate name. I considered merging the identical branches, since all three (2, 3, 1) branches send the same thing and so do both (2, 3, 3) branches. But that changes the visible structure of the type checks, and this should stay a purely mechanical cleanup.

Along the way I notice the else-if that requires ItemType to be both less than eItemType_Vehicle and equal to it. That condition can never be true, so that branch never runs. I'm not touching it here. It probably deserves its own look to work out what was intended, but folding a logic change into a rename pass would hide it.

Nothing outside this class should need to change, because the cnEvent constructor and the SendEvent signatures are used exactly as before. For verification, the useful check is that each path still emits the same event triple and payload. Using an item should send (2, 3, 2) with the slot and option. Each type branch of the action handler should send (2, 3, 1) with the time limit, or (2, 3, 3) with SlotID + 1 and iOpt. If there is a way to capture outgoing events, comparing captures from before and after for one item of each type would cover it.